The per-mission count of claimable achievement levels is exposed under a misspelled name, `recievableCount`. The aggregate value and its data key already use `receivableCount`. The property should be spelled correctly everywhere it is read, so the naming is consistent and easier to find by search.

Today `MissionData` exposes `recievableCount`, which counts the entries in `missionLevels` whose `receivable` flag is true. `UpdateReceivableCount` sums that property into a correctly spelled `receivableCount` field and passes it to `UpdateData` under the key "receivableCount". The typo is only in the member name and its local variable, so renaming it changes no behaviour. I keep the counting loop as it is, because the rename is all this task needs.

The achievement UI reads the property in both `RefreshAchievement` and `AlignAchievement`, so those call sites have to use the new name as well. While I am in that code I can also rename the local there and tidy the redundant `(bool)` casts. Other callers probably exist, so I'll search the whole project for `recievable` to catch any I'd miss. A small test should check that the count equals the number of receivable levels, including zero when none are receivable.